In the cricket playlist export, the Match_DateTime_Local column is wrong for any venue that has a UTC offset. Ball start times are already in venue-local time, yet the exported local time comes out shifted by the venue offset. Only venues with no zone found look correct. Local match times should match the recorded ball start times.

Right now the row builder fills Match_DateTime_Local with trx.DateTimeStart.AddMinutes(-matchVenueUtcOffsetMinutes). The comment on it treats DateTimeStart as something that has to be shifted back by the venue offset. But ball start times are stored in venue-local time already, so that subtraction applies the offset a second time. The result is only right when no zone is found and the offset is 0. The hour, minute and second columns just above already read DateTimeStart directly, so the local column disagrees with them whenever the offset is non-zero.

The fix is to write trx.DateTimeStart to the local column as it is and to correct the comment. The UTC column comes from VideoDateTimeStartUtc and the offset column from VideoDateTimeOffsetMinutes, and I leave both alone. matchVenueUtcOffsetMinutes may now be unused in this spot, so I need to check whether anything else uses it. A test should take a venue with a non-zero offset and check that Match_DateTime_Local equals DateTimeStart and agrees with the hour and minute columns.